Several test classes simulate the teacher entering the room, and each does it its own way: some through private helpers with different names, and some by inlining the wait. They even disagree on the failure value, -1 in one place and -100 elsewhere. I want one shared way to do this step so the tests stay consistent.

In this file, the two re-entry points both wait inline on `HttpRequest.teacherInit` and report failure as -1. One is the LightMSC restart recovery, the other is after saving the whiteboard relation list. Both ignore the returned status. They only rely on the side effects on `RoomInfo`. Other classes wrap the same call in private helpers, `TeacherInit` or `Enter`, which report -100. This "MainViewModel entry" step is now repeated five times and has already drifted. I could keep a private helper per class. That is the pattern the code suggests, but it is exactly what produced the drift. So I'll put one static helper, returning the room status or -100 on failure, next to `Wait` and `Student` in `TestBackend`. Then I'll delete the per-class copies and point every caller at it.

Moving from -1 to -100 here changes nothing, because neither call site reads the result. `InteractionTests` does read it (`>= 0` in its constructor), and it already used -100, so that check keeps its meaning. I still need to search for any remaining callers of the removed `Enter` or private `TeacherInit`. The test behaviour itself should not change. After re-entry, the assertions should still show that `publishStatus` resets to 0 with the same `serialNumber`, and that `HasPublishSelectedTopics` recovers from the saved relations.